Memorizing a voucher doesn't work end to end. Pressing Ctrl+M on a voucher does nothing useful. The memorize dialog doesn't record which voucher or amount it belongs to. A new memorized entry doesn't start on today's date. Due reminders never reach the home page. Users want to memorize a voucher with a name and reminder, see it on the home page when it falls due, and recall it as a new voucher.

In MemorizeDocument's load, the code always builds a Memorize from vID and copies its fields into the controls, even for a new entry with ID 0. For a new entry the date picker therefore takes whatever StartDate an empty Memorize carries, probably not today. I'll branch on vID = 0 so that a new entry gets Date.Today and only an existing one shows its stored values. On OK the dialog saves only the name, reminder, frequency and date, so nothing ties the entry to a voucher. Since Memorize and MemorizeDAL.Insert now accept VoucherID and TotalAmount, I'll fill them from mParam.voucher, guarding against a missing param or voucher so that editing from the list still works. After a successful save the form calls Dispose. frmVoucher opens it in a Using block with ShowDialog, so Close is the right call and leaves disposal to the caller.

The test should pin down the full path. Ctrl+M on a new payment saves it and opens this dialog. OK stores the voucher's ID and amount. The home page then lists the due entry with its amount, and picking it from the list recalls the voucher.